The code comments in this project are in English, but the game's own text and whoever maintains it work in Korean. The maintainers want the comments written in Korean so they read in the same language as the rest of the work. The behaviour must stay the same.

StatusSaveData carries two English comments. The class comment says it holds the settings and the record that outlive a game (XmlSaveLoad.Status_Data) and that they are saved in a file of their own. A second comment marks the block of infinity-mode account fields: InfinityCost, InfinityRewardGrade and InfinityResearchLevel. I will translate both into Korean and keep their meaning exactly. I will leave identifiers such as XmlSaveLoad.Status_Data as they are so they stay searchable. The fields, their defaults and the serialized names stay the same. The save XML format cannot shift, and old StatusSaveData.xml files still load.

The same translation runs through XmlSaveLoad, Platform_Manager and other files, so the wording of shared terms should agree across them. Examples are the record/Status_Data phrasing and 무한 모드 for infinity mode. Since this file only changes comments, no test is needed for it. The main menu test that now expects the Korean new-game description belongs to the wider switch to Korean. It depends on nothing in this file beyond the GameLanguage default of "Kor", which stays the same.